The variable dependency tree lists, under "used as condition", the menus conditioned on every variable, not only on the variable the user selected. This makes the view misleading. Separately, clearing process data menu references checks the wrong object for null, so a missing process data entry isn't guarded. Both should reflect only the selected item.

When a variable is selected, the dependency view calls PopulateReferenceInMenuNodes with the id, but PopulateReferenceAsCondition takes only the TreeView. It then loops over all of variable_collection.variables and adds a node for any variable that some menuRef uses as its condition. The result is that the tree for one variable fills up with condition references belonging to other variables. The smallest fix is to pass the id through and skip any variable whose id differs. That keeps the existing loop and node-building logic unchanged. The other option, looking up the variable directly, would mean restructuring code that indexes by c. I still need to check whether anything else calls PopulateReferenceAsCondition with the old signature.

In ClearProcessDataMenuReferences, the lookup result item is found by id, but the guard tests proces_data instead. So an id that isn't found passes through to the code that follows. It should test item.

A test should select a variable while another variable is also used as a menu condition, and assert that only the selected variable's condition menus appear. It should also confirm that an unknown process data id does nothing.